In the object manager, asking for the paired object of the current selection gives wrong targets. A selected device should offer "Выделить контрол" pointing only at its control, and a selected control should offer "Выделить устройство" pointing only at its device, so users can jump between the two.

The pairing loop records a pair (mesh.id, mesh1.id) whenever mesh1.IsPointInRect holds for the item's centre. It never checks that mesh1 differs from mesh. A control contains its own centre, so it probably pairs with itself. The resolver then likely reports the control's own id as a target, or mislabels the direction. I will add the mesh1.id != mesh.id guard there and extend the comment to say a control is not its own pair. The resolver also has a reuse branch guarded by selectedMeshes.Count. That name is the local being assigned in the branch, not the field. The branch should test this.selectedMeshes.Count, so the current selection is reused only when it really holds meshes.

The test uses the lone fixture and opens the manager with "Открыть менеджер обьектов". It selects 20, calls ResolveAnalysisPairTargets, and checks the exact AnalysisPairTargets JSON: enabled, "Выделить контрол", TargetIds [60]. Then it selects 60 and expects "Выделить устройство" with [20]. Matching the whole object as the substring, not just the label, makes sure a self-id in the target list would fail.